Menu navigation is broken. Calling Back() throws, because the history stack is never created, and even with a stack nothing is ever recorded when switching menus, so there is nothing to go back to. Separately, GetMenu caches the prefab from the menu list rather than the instance it spawned, so later lookups return the prefab instead of the live menu. Back should return to the previous menu (or do nothing when there is none), and repeated lookups should return the same live instance.

Right now _menuHistory is declared but never initialised, so Back() hits a null reference on Pop(). Even if it were constructed, nothing pushes onto it. The open path closes _activeMenu and swaps in the new one without recording the old one. I'll initialise the stack at the field declaration, which covers it regardless of what Init() does. Then I'll push _activeMenu just before its CloseMenu call, inside the existing null check, so the very first menu opened pushes nothing. Back() also needs a guard that returns early when the stack is empty, so a back press with no history becomes a no-op instead of throwing on Pop(). One thing I still need to look at is whether ShowMenu, when Back() calls it, routes through the same open path and pushes the current menu again. If it does, back-and-forth navigation could build up ping-pong entries, and that needs a check.

In GetMenu, the cache currently stores _menus[i], which is the prefab. The comment there even says this is intended. So the second call for a non-DestroyOnClose menu hands back the prefab instead of the object created by Instantiate. I'll cache obj.GetComponent<T>() and rewrite both comments to say the cache holds the instance. Tests should cover three things. Back with empty history does nothing. Opening A then B then calling Back shows A. Two GetMenu<T> calls for a non-destroying menu return the same scene instance, not the prefab.